Each sync cycle is meant to report vehicles, cargo information, trip information, remesas, manifests, their fulfilments and their annulments to the RNDC, but only terceros are actually sent today. The other record kinds never get reported. The cycle also runs the remesa annulment step twice.

I want every one of those tables handled the way terceros already are. That means picking up new rows and failed rows that have not used up their retries, sending them, and recording the ingreso id or the error back on the row. A vehicle whose data has not changed since the last successful send should not be sent again.

The run sequence at the top of the class calls a sender for each RNDC record kind: vehiculos, infoCarga, infoViaje, remesas, manifiestos, the two cumplir tables and the anular tables. Only terceros has a real implementation today. That routine selects rows with estadoreg = 0 or with estadoreg = -1 and cantIntentos below BD.cantIntentosMax. It builds the variables, calls the web service, and writes the outcome back, logging to listaRespuesta, BD.listaSucesos and BD.logDetallado. The other record kinds get none of this. The sequence also calls enviarAnularRemesa a second time between enviarManifiesto and enviarCumplirRemesa, and I'll drop that duplicate.

I could copy the tercero routine once per table, but it is long and the copies would differ only in three things: the table name, the RNDC process id, and the column list. Every column I send is named exactly after its RNDC variable. So I'll write one enviarRegistros(cod, tabla, cols) and reduce each sender to a single call. The first column in cols is the key. cantIntentos, estadoReg and an optional datos column are bookkeeping. Every other column becomes a variable after NUMNITEMPRESATRANSPORTE, which carries BDTrans.nit_empresa. I build the names and values as two "|"-joined strings and hand them to a CrearXML in the shared helper file. That helper file also needs procesarXML_Respuesta, convertirFechaDDMMAAAA and convertirAEntero.

There are several edge cases. An empty value is left out entirely rather than sent blank. A DateTime value goes out as dd/MM/yyyy whatever the configured date format is. When estadoReg is 0 the retry counter starts over, even if the table holds a stale cantIntentos. Only vehiculos has a datos column. For that table, a row whose assembled payload equals the stored one is marked REPETIDO with estadoReg = 1 and is not sent. On success the new payload is stored in datos, but only when the table actually has that column.

The response handling also needs care. If the answer is not XML, or is XML with no ErrorMSG elements, the raw answer becomes the error text. Only a non-empty ingresoid counts as success. A failure sets estadoReg = -1 and stores the incremented cantIntentos, and single quotes in the message are turned into double quotes. One row failing must not stop the rest, so each row gets its own try/catch, with a pos marker kept for the log.

The tercero code builds its SQL by concatenating values, so for the updates I'll use a small helper, actualizarRegistro. It binds @llave, @ingreso, @mensaje, @intentos and @datos as parameters and returns whether the update ran. Before relying on the shared fields this needs, I still need to check how they are declared and reset: ingresoId, errorMSG, codigoError, cantIntentos, listaErroresWS, procesarErroresWS and BDTrans.GuardarLog. The password is masked in the XML that goes into listaRespuesta. The process ids are 12 for vehículos, 1 and 2 for the info records, 3 for remesas, 4 for manifiestos, 5 and 6 for the cumplidos, 7, 8 and 9 for the anulaciones, and 32 for anular manifiesto.

A test should cover the XML variables: NUMNITEMPRESATRANSPORTE comes first, the other variables follow in column order, and blank columns are skipped. It should check dates in DD/MM/AAAA. An unchanged vehicle should be marked REPETIDO and never reach the service. A success should store ingresoId, reset cantIntentos and, for vehicles, store datos. A failure should raise cantIntentos, and once the counter reaches the maximum the row should drop out of the selection. Finally, one cycle should run each sender exactly once.